The shared helper class does not build or behave as it should. It still imports Aspose.Cells, a commercial library we no longer want to ship, so the project fails to build without it. PublicMethod.SetLocalTime(DateTime) has an empty body: callers think they are setting the machine clock, but nothing happens. AesEncrypt and AesDecrypt, when no IV is configured, derive the default IV from the key string in a way that throws for keys shorter than 16 characters. The class should build without Aspose. SetLocalTime should change the local system time. The AES helpers should work in both directions with the default IV.

Right now the file opens with a using for Aspose.Cells. As far as I can tell, nothing else in this class needs it. Dropping that import lets the library build without the Aspose assembly. Another file is dropping its DevExpress using in the same spirit. I still need a look through the rest of the project for any remaining Aspose or DevExpress references before the package can go.

SetLocalTime(DateTime) is an empty method, so any caller silently gets nothing. I'll bind kernel32's SetLocalTime through P/Invoke, with a sequential-layout struct of eight ushort fields. The public method fills the struct from the DateTime's components and passes it by reference. The extern shares the name SetLocalTime, but its parameter type differs, so the two are simple overloads. The native function interprets the values as local time. A DateTime of UTC kind would therefore be applied as if it were local, which callers need to know. The call also needs the process to hold the system-time privilege. The Boolean result is dropped, so a failure stays silent. That is a limitation worth documenting rather than something I'm aiming for.

In AesEncrypt and AesDecrypt, when _iv is empty the IV comes from Encoding.UTF8.GetBytes(key.Substring(0, 16)). That throws when the key has fewer than 16 characters. It can also give a byte length other than 16 when the first 16 characters include multi-byte characters. I'll use the already-derived _key bytes instead, in both methods, so encryption and decryption keep matching. This only holds if _key is exactly 16 bytes long. Rijndael with the default 128-bit block rejects any other IV length. I need to confirm how _key is built before relying on this.

Tests should round-trip AesEncrypt and AesDecrypt with no IV configured, using a 16-character key like the one in the new example program and also a shorter key. A separate check should confirm that a configured _iv is still used unchanged. For SetLocalTime, a unit test should check the DateTime-to-struct mapping. Actually changing the clock belongs in a manual or privileged run.